The navigation step parsing in NavigationManager is hard to follow because its local variables have meaningless names such as num, num2 and str. Anyone tracing how a step string is split into a path, a code and a parameter has to work out what each index means. The variables should get descriptive names so the parsing logic reads clearly, and the behaviour should stay exactly the same.

The loop that walks jsonPath pulls each entry out as a string named str and passes it to GetCode, GetPara and GetPath. Inside GetPara, num holds the last "(" and num2 the last ")". If an opening parenthesis exists, the method returns empty when anything follows the last ")". Otherwise it takes the text between the two, and treats "Clone" as empty. GetPath finds the first "(", falls back to the first ';', and cuts the string there. The names say nothing about these roles, which makes it easy to misread the off-by-one arithmetic in the Substring call.

I will rename only. In the loop, str becomes stepStr. In GetPara, num and num2 become openIndex and closeIndex. In GetPath, num becomes endIndex, because it marks where the path ends whichever delimiter found it. I keep the method parameters named str, along with their reassignments, including the odd "return str = ..." form, so that nothing changes semantically. Rewriting the conditions or the Substring math might look tempting, but it would risk changing edge cases. One example is a "(" with no ")", where closeIndex is -1, closeIndex + 1 < str.Length holds for any non-empty string, and the method returns empty. I want that behaviour unchanged.

The public signatures stay the same, so callers elsewhere probably need no update, though I should still check that. Tests should pin down the current outputs: a plain name, "a(b)", "a(b)x", "a(Clone)", "a;b", and a name with "(" but no ")". That way the rename is shown to be behaviour-neutral.